The board-game token stalls for a step when it goes around the board. After square 40 it moves to a phantom square 41 that belongs to no side, so it burns a move without moving. Passing square 40 should go straight to square 1, so a roll of two from 40 lands on square 2.

Right now `Move` increments `curPos` each step and resets to 1 only when it reaches 42. The board has 40 squares on four sides of 10, so 41 is a position no side handles. The existing comment admits that passing it costs a step without moving. A token on 40 that moves two ends on square 1 instead of 2. The fix is to wrap at 41. I am not adding a separate skip for square 41 or a modulo expression, because the loop already checks sides with thresholds like `curPos < 11`, and wrapping one step earlier keeps every step on a real square.

The doc comment changes to say 41, and the comment about the wasted step goes away. The existing test that pins the old behaviour has to be reversed. It should start at 40, move 2, and assert `curPos` is 2, with z at 2 and x at 0, so the wrap and the first side's movement are both checked.